The database configuration class does not compile with the older C# compiler that some of our builds still target, because most of its settings are declared with a property syntax that compiler rejects. The connection settings (database type, IP, user ID, password, database name, Oracle data source, schema file name) should keep exactly the same public names, defaults and behaviour. The class just needs to build under that older language level, so the library can ship there.

Right now DataBaseType, IP, UserID, Password, DataBaseName, DataSource and DataBaseSchemaFileName are all auto-implemented properties. CommandTimeoutInSecs is the exception: it already uses a private field, commandTimeoutInSecs (initialised to 30), with a getter and setter. I'll rewrite the other seven in that same form, each with a private camel-cased field and a plain get/set that reads and writes it. This is the smallest change that works with the older compiler. The public surface stays the same, so callers and serialisation by property name are unaffected. Defaults are unchanged too: null for the strings and the enum's default value for DataBaseType. I'll put each field above its XML doc comment so the comment stays attached to the property.

One edge case is the constructor. Its parameter dataSource now has the same name as the new private field. It assigns through this.DataSource, so the value still reaches the field. The other constructor assignments are probably written the same way, but I still need to check each one so that no parameter silently assigns to itself. The test should pin down behaviour: set each property and read it back, check that the constructor arguments end up in the matching properties, and check that CommandTimeoutInSecs still defaults to 30.